The EDF image tests never cover a descriptor whose `eeprom_address:` value is padded with extra spaces, or one that lists a non-`.de` file before the data file. I want a test that locks down how this layout loads and saves. Otherwise a later parser or writer change could silently lose the block's address or overwrite an unrelated file listed in the descriptor.

The existing tests check block base addresses, such as a second block at 0x20000, and a missing data file. None of them combine a loose key/value spacing like `eeprom_address:  0x100` with a `filename:` entry that points at something other than a `.de` file. This is only a test addition, so I am not changing `EDFFlashMemoryImage`. I am pinning its current behaviour for this layout, and if the test fails, that failure tells me the loader or `Save` needs a look.

The test writes three files with the existing `Write` helper: a `notes.txt`, a `low.de` data file, and the descriptor. It loads the image and asserts there is a single block at 0x100. It then calls `Save` and checks that `notes.txt` still reads "keep me". Finally it reloads, asserts `FileNames` holds only the data file's path, and reads the block back to confirm the address survives and `Data(1)` is 3. Round-tripping through a fresh instance matters because a check on the in-memory object would not prove that `Save` wrote to the right file.